Each Betfair short UK course name has to be listed by hand before UK_H_Source1 results can be matched on sportinglife.com, even when the short name is plainly the start of the course (Wolv, Chelm). Any course missing from the list goes unmatched. Courses whose short name begins the course name should match without an entry, so only the real exceptions need to be kept.

Right now the UK_H_Source1 list in Abbreviations pairs every short name with its course, with spaces taken out. That includes Wolv → Wolverhampton and Chelm → ChelmsfordCity, where the short name is just the front of the course. Entries like Asct → Ascot or Ripn → Ripon really are needed, because the short name is not a prefix. I want the lookup to try a case-insensitive "starts with" match against the course name first, and to fall back to the table only when that fails. Then I can drop the redundant entries and rewrite the summary so it says the table holds only names that are not the start of the course's. Adding every new course to the table would keep the current chore in place.

Yarm → GreatYarmouth is harder, since Yarm starts the word "Yarmouth" but not "GreatYarmouth". Either the match also has to accept the start of a later word in the name, or that entry has to stay. I'll check which one the matching logic supports before removing it, and make the summary agree. I also need to guard against a short name that is the prefix of two courses. An explicit table entry should win over the prefix match. Tests should check that Wolv, Chelm and Yarm resolve, that Asct still maps to Ascot, and that an unknown name stays unmatched.